When an import is cancelled, the Import button becomes clickable again at once, even though the background import may still be running, so a user can start a second import on top of it. Closing the form mid-import also leaves the worker running and reporting progress to a disposed form. Import should stay unavailable until the import has actually stopped, and closing the form should stop an import that is still in progress.

Right now buttonCancelImport_Click calls importWorker.CancelAsync and then sets buttonImport.Enabled to true straight away. CancelAsync only asks the worker to stop; the worker is still running until it sends a terminated progress message. That leaves a window where a new import can overlap the one being cancelled. I'll keep buttonImport disabled after the cancel request and rely on the terminated-progress handling to turn it back on. That handler probably already re-enables Import, but I need to confirm it does this for a cancelled run as well as a completed one. Otherwise the button would stay disabled for good.

In Dispose(disposing) I'll first unsubscribe onImportProgress from importWorker.ImportProgress and then call CancelAsync. Doing it in that order means no callbacks reach controls that are being disposed, and the worker is told to stop. A test should check that Import stays disabled after cancelling until the terminated message arrives. It should also check that disposing the form during an import raises no progress callbacks.